Pressing the hardware scanner button starts a scan at the wrong moment. It should start only when the scanner signals that a scan was actually requested. Also, files from a cancelled scan should be removed with a normal deletion, not a secure one, so cancelling stays quick.

In the property-changed handler, the "ScannerButtonStatus" case calls DoScan whenever _scannerController.StartButtonEnabled is true and _scanController.ScannerButtonStatus equals LantavoScannerButtonStatus.Start. Start probably describes the button's ready state more than an explicit request. So a status change to Start can set off a scan nobody asked for. I want the trigger to be LantavoScannerButtonStatus.ScanRequest. That value, and whatever sets it on a real button press, probably live in the scan controller and the enum, and those still need a look. I keep the StartButtonEnabled guard.

In the cancelled-scan path, the code deletes scanResult.FullFileName through LantavoNewTools.SecureOrNormalDeleteFile with no flag when the name is non-empty, then calls HandleCanceledScan. I pass false so a discarded scan gets a plain delete. The helper needs an overload or parameter that takes this flag, and I have to check what false actually selects. Tests should show that a Start status alone does not scan, that ScanRequest does, and that the cancelled file is deleted before HandleCanceledScan runs.